Applying the full set of camera properties at once is unreliable. All the settings are written to the camera at the same moment, so the device can see them in the wrong order. For example, the exposure time can arrive while auto exposure is still on, or the image size can arrive before binning and subsampling are applied. Writes then get rejected or produce the wrong values. Separately, if any single property write fails while the camera was grabbing, acquisition never restarts and the live view stays stopped. Settings must apply in a consistent, valid order, and grabbing must resume regardless of failures.

Today the bulk apply method stops the controller if it is grabbing. It then builds a list of `Task.Run` calls: auto exposure, frame-rate enabled, auto gain, gamma, both mirror axes, and pixel size and offset. Binning, subsampling, exposure time, frame rate and gain tasks are added when their conditions hold. All of these start immediately and run in parallel on the thread pool, and the method awaits `Task.WhenAll`. Only after that does it call `ContinuousShot` if it had been grabbing. The single-property handlers for binning, binning mode, subsampling, width, height and the offsets follow the same stop, `Task.Factory.StartNew`, restart pattern.

There are two problems. The first is ordering. GenICam features depend on each other. An exposure time write only makes sense once auto exposure is off. A frame rate write needs frame rate enabled. The allowed width, height and offsets depend on the binning and subsampling values. Parallel tasks give no ordering at all, and the camera node map is probably not meant to be hit from several threads at once anyway. The second is error handling. If any write throws, `WhenAll` rethrows and the `ContinuousShot` call is skipped, so the camera stays stopped. The single-property handlers have the same flaw.

For ordering I can't simply await each `Task.Run` in turn inline, because that would be verbose. Adding locks inside the controller would also not fix the order. I will instead gather the writes as a list of `Action` delegates in the intended order and run them one after another inside a single `Task.Run`. That keeps the work off the UI thread and preserves insertion order. The list order becomes the contract, so I'll put a short comment stating the dependencies. The mode toggles go first. Binning and subsampling follow when allowed. The pixel size and offset write has to move out of the initial list to after binning and subsampling. Exposure time, frame rate and gain stay at the end under their existing conditions, so they naturally follow the auto and enabled switches written earlier.

For restarting, I'll wrap the awaited work in try/finally and call `ContinuousShot` in the finally when `isGrabbing` was true. The exception still propagates to the caller, which keeps current error reporting. Acquisition resumes first. I'll apply the same try/finally to every single-property handler that stops and restarts. Their `StartNew` calls stay as they are, since each does only one write.

Running sequentially means the first failing write stops the rest of the batch. Before, the other parallel writes would still have completed. I accept this: later writes often depend on earlier ones, and continuing after a failed mode switch would likely fail anyway. The delegates read `Model` properties when they run rather than when they are queued. That matches the old lambdas, so nothing new there. If `ContinuousShot` itself throws in the finally, it would replace the original exception. That is worth noting but not something I'll handle here. Nothing outside this file needs to change.

A test should use a fake controller that records its calls. It should assert that `SetAutoExposure` comes before `SetExposureTime`, `SetFrameRateEnabled` before `SetFrameRate`, and `SetAutoGain` before `SetGainFactor`. It should also assert that binning and subsampling calls come before `SetPixelSizeAndOffset`, and that no two calls overlap. Another test should make one setter throw while grabbing and check that `ContinuousShot` is still called and the exception still surfaces. The same check should cover one of the single-property handlers, such as the width handler.